The game-list GUI code holds misspelled identifiers. In the arrow-button layout, a local variable is called "imageSideSquadsize" when it means the square side of the game image. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In ListOfMyGoogleGames_GUI, the slide-line drawing code reads the height of the rect from ListOfMyGoogleGames_Overwrite.GetRect_SeparatePanel_GamePanel(). It stores that height in imageSideSquadsize and then uses it for both the height and width of rectAllGamesSlideLine, so the "<" button comes out square. "Squad" is a typo for "square", and the lowercase "size" breaks the camel case, so the name misleads anyone reading the layout. I'll rename the local to imageSideSquareSize and update its two uses. Nothing else reads it because it is local to this block.

The same cleanup fixes typos elsewhere, such as IsWaitingTooLong, PluginName, InitTextureBackground, Init_TextureCantLoadFromHosting, SelectApplicationThatShouldBeAllTheTime and InitFunctionMain. Renaming the public method and the const needs every caller checked and recompiled, since constants are baked into callers. No test is needed beyond a clean compile and the "<" button still drawing as a square.